The report class's printing and preview methods each create a print tool and never release it, so repeated printing or previewing leaves resources held until garbage collection. Every print, print-dialog and preview-dialog call should clean up after itself once it finishes.

Right now Print(), Print(printerName), PrintDialog() and ShowPreviewDialog() each construct a new ReportPrintTool around `this`, call one method on it, and drop the reference. ReportPrintTool is disposable and probably holds onto the report's print system and some UI objects, so leaving it to the finalizer keeps those resources alive much longer than needed. In a front end that prints often, that adds up. The fix is to wrap each tool in a using block. That way it is disposed when the call returns, and also when the call throws. Print, PrintDialog and ShowRibbonPreviewDialog all block until they finish, so disposing right after them should be fine.

ShowPreview() stays as it is. It is probably modeless, so disposing its tool as soon as the call returns could tear down a preview window that is still open. I still need to check how ShowPreview handles its tool.

A test should call each of the four methods several times and confirm they work every time. It should also confirm that the report itself is still usable afterwards, since disposing the tool must not dispose `this`. The class's own Dispose override needs a look too, to make sure it doesn't depend on any tool these methods used to leave behind.